Closing the employees screen does not fully detach its grid view model from the shared states it reads from. Only some state subscriptions are dropped on dispose, so a disposed screen still reacts when other states, such as contract types or employees, are reset or changed. A closed screen should stop following every state it listened to, so it does no stray refreshes and is not kept alive by lingering handlers.

Today OnDispose in the employees grid view model unsubscribes only HandleQualificationsStateChanged and HandleCostCentersStateChanged. OnInitAsync probably subscribes handlers to many more shared states: access profiles, TMC access profiles, contract types, employee categories, levels, employees, competences, tasks, recalculation profiles, reclassification schemas, time profiles and jobs. Any of those left attached keeps firing after dispose and can raise DataChanged on a dead screen. OnDispose also never calls base.OnDispose, so whatever cleanup the base class does is skipped.

I'll make OnDispose call base.OnDispose and then unsubscribe every handler that OnInitAsync adds, one state per handler. I still need to check OnInitAsync so the two lists match exactly. I'm keeping the explicit pairs rather than adding a generic subscription tracker, because the component already uses this pattern. The test should sign in as admin, init the screen, dispose it, and only then attach to DataChanged. It should reset the contract types and employees states and assert the change count stays at zero. Those two states were not unsubscribed before, so the test fails on the current code.